The result handling in this CRM detail activity tests `resultCode` by casting it to an int and comparing against a bare -1. That is hard to read and relies on a magic number. The checks should say plainly that they expect an OK result. Behaviour should stay exactly the same.

Right now `OnActivityResult` has two branches keyed on the request code. Code 5 is the tag picker started by AddTag, and its branch deserializes the "tagList" extra. Code 1 is the edit screen, and its branch calls `OnBackPressed`. Both branches gate on `(int)resultCode == -1`. The comment above the first branch has to explain that -1 means Result.Ok, which shows that the literal doesn't speak for itself. The fix is to compare against the `Result.Ok` enum member directly. That keeps the same value and drops the cast. I'll also trim the comment so it no longer describes the -1 mapping, while keeping the warning that "tagList" must be present.

I could instead pull out a named constant, but the framework enum already names this value, so I use it. Cancelled results and other request codes still fall through untouched, because the conditions are otherwise identical. A test should confirm that an OK result with request code 5 still applies the tag list, that request code 1 still closes the screen, and that a cancel does neither.